The email activity wizard's sender and importance expression dialogs open with the Liquid expression format. Other designers across the product are moving to a single, consistent object-expression format. These two dialogs should match them, so email sender and high-priority values are authored and evaluated the same way as everywhere else.

Right now the "Customize Email Sender" options, bound to FromTextBox, and the "Customize Email Importance" options, bound to highPriorityTextBox, both set ExpressionFormat to SqExpressionFormat.Liquid. Elsewhere the wizard options are being moved off a grab-bag of formats (XPath, CSharp, Expression, ObjectOriented) onto SqExpressionFormat.Object. The two email dialogs are the odd ones out. I'm switching just the format value and leaving the rest of each options block as it is. That includes ClientValueControl, ValidateEmptyExpression = false and the ExpressionType of String or Boolean. I'm not keeping Liquid as a special case for email, because the aim is one format everywhere.

Edge cases still need a look. Existing workflows may have sender or importance expressions saved in Liquid syntax, and I'm not sure they will load correctly under Object. Importance also has to evaluate to a Boolean. A test should check that both dialogs pass Object to the wizard. It should also check that a sender string and an importance flag still round-trip and evaluate to the right type.